In PlayerManager.showCurrentScore, the local holding the "+" prefix for a positive bonus is named `operand`. That name is misleading, because the value is a sign and not an operand. It should be renamed so the code reads clearly. What the player sees must not change.

Right now showCurrentScore works out a prefix string. It is "+" when bonus is greater than zero and empty otherwise. It prepends that prefix to bonus.ToString() and writes the result into the TextMesh on currentScore and into the TextMesh on its first child. A zero or negative bonus gets no prefix, and for a negative value ToString already supplies the "-". So the local really is a sign, and calling it `operand` makes a reader wonder what arithmetic is going on. I'm renaming it to `sign` in the declaration and at both places it is used.

This is purely a rename inside one method. The logic, the condition, the two TextMesh writes and the colour handling that follows all stay exactly as they are. No other code refers to this local, so nothing else needs to change. A test could check that the displayed text is still "+5" for a bonus of 5, "0" for a bonus of 0 and "-3" for a bonus of -3, on both the parent mesh and the child mesh.